Each test class builds the Manager object its own way, by hand. StartTests has a private start-up helper, and the other classes each add their own chosen configuration components. This drifts from how the example actually lays out its Manager prefab. The tests should all share one setup that matches the real prefab on a fresh engine and game server, so they exercise what ships.

Right now StartTests has a private LayOutStart. It resets Host and GameServer, sets Manager.PhotonNetworkManager to a new PhotonNetworkManager, and calls Program.LayOutStart. BattleTests, SlipsTests, UiTests and DataTests each hand-assemble a "Manager" GameObject. Each adds a different subset of configurations and wires data through a copied Data helper. Some also copy an AddConfig helper. The results differ from test to test and from the prefab. Some Managers lack DungeonConfiguration. DataTests sometimes has no Manager component at all.

I'll move StartTests' setup into a shared static Layout class as Start. I'll also add a Manager entry that calls Start and then instantiates Resources "Prefabs/Core/Manager" outside InitScene, so Manager.Awake starts nothing. Inside a class that has a method called Manager, the Manager type must be referenced as global::Manager. StartTests then drops its helper and its LoadBalancing using, and its two facts call Layout.Start. The tests should still show that InitScene restores the profiles and opens the Policy scene, and that agreeing passes through Loading to the main menu.